The SQLite utility gets two things wrong. Escaping text for a LIKE pattern uses SQL Server's bracket form, such as "[%]". SQLite's LIKE does not understand brackets, so a search for a literal "%" or "_" matches the wrong rows. Resetting a sequence, with or without a next value, throws NotSupportedException, so callers cannot restart an AUTOINCREMENT key on SQLite the way they can on SQL Server.

Wanted: wildcard escaping that SQLite honours, and working sequence resets. A reset with a given next value should make the next inserted row get that value, unless the table already holds a larger key.

Today the LIKE escaping replaces "[" with "[[]" and wraps "%" and "_" in brackets. That is SQL Server syntax. SQLite's LIKE has no bracket classes; it only knows an escape character named with an ESCAPE clause. So a user searching for "a_%" really gets wildcards. I will escape with a backslash instead: backslash first, so that the backslashes I add for "%" and "_" are not doubled again, then "%" to "\%" and "_" to "\_". This only works if the statement says ESCAPE '\'. I still need to check where the LIKE condition is built and make sure that clause goes out with it. Otherwise the escaped text is compared literally and nothing matches.

Both GetResetSequenceValue overloads throw NotSupportedException. SQLite has no sequence objects. An AUTOINCREMENT table keeps its last issued value in sqlite_sequence, in a row named after the table. So the plain reset can delete that row, looked up by sequenceName, from sqlite_sequence. The table name goes through the existing EscapeTableName with the schema, so attached databases still work. The sequence name is written as a string literal. A small helper wraps it in single quotes and doubles any quote inside it, because the method returns SQL text rather than a parameterised command. Once the row is gone, SQLite hands out one more than the largest key still in the table.

For the overload that takes a next value, an UPDATE on sqlite_sequence would do nothing when the row is missing. So I reuse the plain reset's DELETE and follow it with an INSERT of name and seq = nextValue − 1. SQLite takes the larger of the stored seq and the largest rowid, so the next row gets nextValue unless a bigger key already exists. The doc comment should say that rather than promise an exact value. A nextValue of 1 or less falls back to the plain reset, as on SQL Server, and that also avoids storing zero or a negative seq. nextValue arrives as an object, so I convert it with Convert.ToInt64 under CultureInfo.InvariantCulture. The number is also formatted invariantly, so no locale can slip separators into the SQL. A value that cannot be converted will throw, which seems right.

One edge case: sqlite_sequence probably exists only once some AUTOINCREMENT table has been created. Resetting on a database without one would then fail at execution. Callers should only reset tables declared with AUTOINCREMENT, and I will note that. The statements end with semicolons and are joined into one string, so whoever runs this text must accept several statements in one command; that needs a look.

Tests should pin down these points. Escaping "a_%" gives "a\_\%", and a lone backslash is doubled exactly once. The plain reset produces a DELETE against the escaped sqlite_sequence name with the quoted sequence name. A quote inside the name is doubled. nextValue 1 and 0 give only the DELETE. nextValue 5 gives the DELETE followed by an INSERT with seq 4. Against a real SQLite database, the next insert should get 5, and an existing larger key should win.